In the death-site calculation for Team B units, the array that tracks each unit's position is named as if it held the starting hex. It actually holds the most recently known hex, updated by spawn and move events. The name misleads anyone reading how death sites are derived. Rename it so it reflects its meaning, with behaviour unchanged.

The method builds an array of Hex, one per Team B unit, seeded from the setup's TeamB column and row via BoardGeometry.FromOffset. While walking the events, UnitSpawned overwrites an entry with x.At, and UnitMoved overwrites it with x.To. UnitDied reads the entry to build a DeathSite. The comment above the array already says it holds the last known hex, and the comment on the death case says the site is whatever hex was recorded last. Yet the variable is called startAt, which suggests the setup position and invites someone to "fix" the logic to match the name. Renaming it to lastAt brings the identifier in line with both comments and with what the code actually does.

This is a pure rename of a local variable. The id bounds checks, the UnitId - teamA indexing and the order-dependence are all untouched. Nothing outside the method can see the name, so no other file needs to change. Existing tests on death sites should pass as before. One case worth pinning down if not already covered is a unit that moves several times before dying, with its site expected at the final move's To hex rather than its setup position.